The daily-quests "completed" popup reads quest fields under names that differ from the ones the quests popup uses. The two screens should read the same title, image, reward points/balance and progress/goal fields. The completed popup should still list only quests whose progress exactly equals the goal.

The completed popup sets its title, elo and coin labels from quest.Title, quest.Reward.Elo and quest.Reward.Coins. It loads the icon from quest.icon and filters with CurrentStep == RequireStep. On DailyQuest and DailyReward these names are only aliases over the stored fields: title, image, progress, goal, reward.points and reward.balance. The sibling DailyQuestsPopup is moving to those stored fields directly. I want this popup to match so both screens read the same data.

I keep the exact-equality filter. Quests already past the goal still drop out, and the comment should mention progress and goal rather than the old step names. One difference matters. Reward returns an empty DailyReward when reward is null, but quest.reward has no such fallback, and the docs say it is null when the JSON has no "rw" entry. After the switch, a quest without "rw" would probably throw here. So this needs a guard, or the data needs checking to confirm completed quests always carry a reward.

A test should cover two things. First, a completed quest with a reward shows its title, image, points and balance. Second, a quest above or below the goal is excluded from the list.